In the expense grid (dgvGastos) of several accounting forms, an empty mcd_importe or mcd_importe_cambio cell is filled with zero, and mcd_importe_cambio is reset before conversion. Every one of these places writes the zero as a runtime conversion of the integer 0 rather than as a plain decimal zero. The result is already correct, but it is noisy, repeated many times across the forms, and reads as though real conversion work happens. I want these zeros written as a simple decimal literal everywhere, with no change in behaviour.

In the CellEndEdit-style handling for dgvGastos, when the edited column is mcd_importe, a null value is replaced with Convert.ToDecimal(0). Then mcd_importe_cambio is set to Convert.ToDecimal(0) before the exchange-rate check on _Tcambio, so a zero rate, or a currency that is neither local nor dollars, leaves zero instead of a stale figure. When the edited column is mcd_importe_cambio, a null value gets the same treatment before u_CalculaTotalesGastos runs. Each of these zeros is a boxed decimal produced by a method call on an int.

I will write 0m instead. The compiler produces the same decimal zero, and it is still boxed as a decimal into the cell's object Value. Type and value do not change, so anything that later casts or converts the cell to decimal behaves the same. I am not reshaping the null checks or pulling the row lookup into a local, although the repeated dgvGastos.Rows[dgvGastos.CurrentRow.Index] suggests one. That refactor would touch far more and should be a separate job. The same pattern sits in many sibling forms (under names like ln_tc, vlTCambio, tcambio, ldTipoCambio), so I am making the identical replacement there and grepping for any remaining Convert.ToDecimal(0).

A test should confirm that clearing either amount cell stores a decimal zero, not an int or a double. It should also check that editing mcd_importe with a zero rate leaves mcd_importe_cambio at 0, and that the totals stay the same as before.